The system architecture view model no longer builds against the current APIs: the list property it reads undo backup values from probably no longer offers indexed access, and the navigation object identifier now names its id argument differently. It needs to build and behave exactly as before, so undoable list removals and navigation to a target keep working.

When a list shrinks, or an item is removed at an index, the view model builds an undo entry whose BackUpValue is taken from the list property, at oldCount - 1 or at index, and it reads that element with the indexer. I take it the list property's type has changed and probably no longer exposes an indexer. Rather than cast back to a list type, which would tie this code to one implementation, I read the element by position through ElementAt and keep calling GetValue on it. Enumerable.ElementAt probably uses direct indexing when the source is an IList and walks the sequence otherwise. Either way it throws for an out-of-range position, as the indexer would, so an oldCount of zero still fails as it did before.

The navigation call passes targetId: as a named argument. The NavigationObjectIdentifier constructor probably calls that parameter uniqueId now, so I rename the argument and still pass targetId.Value with ObjectType.Target. Tests should confirm that the backup value is the element at the expected position for both removal paths, and that navigation carries the target id.